Form1 will not build because vd, TmrVectorConnected and Club_Sensor are each declared in more than one of its partial class files. Each member should be declared once, created when the form is built, and able to drive its event handlers.

Form1 is split across several partial files, and the same fields are declared more than once. In this file, vd is a Friend WithEvents field, while another file declares it Public and creates it with New. TmrVectorConnected and Club_Sensor are Friend WithEvents here but never created, while another file declares them again with Dim and New. VB rejects duplicate members in one class. Even without that error, a WithEvents field that is never assigned stays Nothing, so a handler such as the one that Handles Club_Sensor.ClubData would never run.

I will keep one declaration for each member that is both WithEvents and created with New. I can't simply drop WithEvents, because Handles clauses depend on it. For vd, I will remove this file's copy and mark the Public one in the other file as WithEvents, so its wider access stays the same. For the timer and the sensor, I will add New here and delete the Dim copies, keeping Friend. Creating them at field initialisation means the handlers are wired before any code touches them. A test should check that the project builds, that the TmrVectorConnected Tick handler fires, and that a ClubData event raised by Club_Sensor reaches its handler. Other places that may still assign these fields need a look.